The storage layer cannot answer two basic questions. One is "what values are stored for this field across all records of its type". The other is "which records does this record link to, optionally all the way down". Callers have to assemble the answers themselves. The record-type naming is also only reachable under the older "forms" names. Both storage backends should answer these queries directly and behave the same way. That includes data written by a batch upsert and read back after a reopen.

This storage class exposes GetForms and GetRootForms and can look up records, but it has no way to collect every trait value for a given RecordTypeTrait. It also cannot walk links from a record to its children. The storage interfaces are gaining GetTraitDatas, GetChildRecords, GetRecordTypes and GetRootRecordTypes. So this class and the generic SQLite storage both need implementations. The record-type names can simply delegate to the form methods rather than duplicate them. For trait data, I filter RecordTable by the trait's RecordTypeId. Each entity goes through Cache.GetOrCreate, which is probably better than a second lookup. I fetch its trait data and keep entries whose key Id matches and whose value is non-null.

For child records, I walk LinkTable breadth-first from the record with a queue. A seen set starts with the record's own Id. It keeps cycles and shared descendants from looping or producing duplicates, and it keeps the record out of its own children. A link target that no longer resolves via LookupAsync is skipped. Without recurse, only direct targets are returned. Querying LinkTable per parent avoids loading every link, unlike the SQLite variant, which can afford FetchAll. The test should batch-upsert a parent linking to a child, reopen, and check GetChildRecords returns just the child. It should also check that GetTraitDatas returns both records' string values.